The private Color field in DigitalController that caches the pad stick's original sprite colour is misspelled "padStickTenpColor". Its sibling field is padBaseTempColor, so the mismatch is confusing when reading the code and makes searching for the temp colour fields unreliable. The field should be spelled consistently as padStickTempColor wherever it is used. The joystick's fade and highlight behaviour must stay exactly as it is.

The controller stores the original colours of the pad base and the pad stick in two private fields, then passes them to Utils.setAlpha. That call sets alpha 0.7 at setup and on mouse-up, and 1 on press. The base colour field is named padBaseTempColor, but the stick's is padStickTenpColor. This is a plain typo, not a separate concept. The field is private, so the rename cannot reach callers outside the class. It does have to cover the declaration, the assignment from padStickSpriteRenderer.color, and each setAlpha call in the setup, press and release paths. Missing one would break compilation rather than fail silently, so the compiler tells me whether the rename is complete.

I'm renaming by hand instead of adding an alias or leaving a comment, because a private field gains nothing from staying backward compatible. Behaviour does not change: the same colour value goes to the same renderer with the same alpha values. Since the field is private it probably isn't serialized in Unity scenes, but a quick check that nothing references the old name by string (reflection or inspector data) is worth doing. Other files in the change may have similar spelling fixes that need the same care. There is no new logic to test. A build plus a manual check that the stick dims at rest and brightens on press is enough.